The 802.11 frame classifier in the capture service counts management, control and data frames by switching on raw integers 0, 1 and 2 taken from the frame control byte. These magic numbers hide which frame type each branch counts and make mistakes easy. The branches should name the frame types while counting exactly as before.

The handler takes the frame control byte that follows the radiotap header, extracts the two type bits with (control >> 2) & 0x3, and switches on 0, 1 and 2 to bump the management, control and data counters. Value 3, the reserved type, matches no case and is silently ignored. Everything works, but a reader has to know the 802.11 type encoding to see which counter goes with which number.

Infrastructure.Services already has an IEEE80211FrameTypeEnumeration, so I am adding that using and casting the masked value to it, with the cases named Management, Control and Data. I still need to confirm those members really equal 0, 1 and 2 before I trust the cast. Reusing the shared enum is better than local constants because other code probably classifies frames with it too. Reserved type 3 still falls through without counting, and the retry flag check does not change. A test should send frames with type bits 0 through 3 and check that each counter moves only for its own type.